The `DeleteImage` declaration in the imaging service interface calls its recipe parameter `reciped`, and its XML doc comment uses the same misspelling. The name looks like a typo, reads badly in IntelliSense and generated docs, and doesn't match how the recipe id is named elsewhere. It should read `recipeId`.

The interface method `DeleteImage(Guid environmentId, Guid reciped, string imageName, bool deleteVirtualDisk)` has a garbled parameter name, and the `<param name="reciped">` tag repeats it. I am cleaning up unclear names across the imaging code, such as `xd`, `model2` and `ParseBuildStarTime`, and this one belongs with them. The fix is to rename the parameter to `recipeId` in the signature and in the param tag together, so the doc tag still matches the parameter and raises no XML comment warning.

In C# a parameter rename keeps the signature type-compatible, so implementations and positional callers still compile. Callers using the named argument `reciped:` would break, so I need to search for those. Implementing classes should probably get the same name so analyzers don't flag a mismatch. The runtime behaviour stays the same, so no test is needed beyond a successful build.